The B1Print Crystal viewer no longer builds against the current code. Calls into universal functions have to fit their current form, and the viewer's window icon has to load as before. Clicking a golden-arrow key for a configured table must still open that table's universal function on the active client form.

When a clicked report link's table has a universal-function configuration, the viewer stores the matched "key" group in CrystalGoldenArrowKey. It then calls ActivateUniversalFunction with the add-on data, B1Form.ActiveForm and the table. That call now expects an extra argument in second position, so the existing call no longer compiles. The viewer has nothing to supply for that slot, so I pass null and keep the other arguments unchanged. I still need to check that ActivateUniversalFunction accepts null there and behaves as it did before; I would rather not invent a value.

In the designer code, the cast (Icon)resources.GetObject("$this.Icon") probably no longer resolves to the drawing type, because another Icon is now in scope. Qualifying it as System.Drawing.Icon fixes that one spot without touching the using directives. A test should pin down three things: the golden-arrow click still reaches the universal function with the key and the active form, the non-configured branch is untouched, and the viewer opens with its icon.